Two helpers in UserSession have meaningless names. One converts a server Unix timestamp in seconds to local time. The other checks whether an animator has played a state up to a normalized time. A proper-named wrapper, CheckAnimExit, exists only as a pass-through. Callers in gacha, title and profile code read poorly. Give these helpers descriptive names so call sites explain themselves, with behaviour unchanged.

Today OBBGJFBMHGM turns unix seconds into a local DateTime through DateTimeOffset.FromUnixTimeSeconds(...).LocalDateTime. IBIBJPEIHHO does the animator check: it returns true when the state has run to normalizedTime or has been left. CheckAnimExit and IsAnimFinished both just forward to IBIBJPEIHHO. So the readable name is a thin wrapper, and most callers still use the opaque one. I'll rename the real method to CheckAnimExit and drop the wrapper, since keeping both would duplicate the signature. IsAnimFinished stays, now forwarding to CheckAnimExit. The timestamp helper becomes FromUnixTime, which matches its doc comment.

Both methods are public static, so every caller has to move with the rename. That means the GachaResultAnimation loops and checks, the TitleMenu polling loop, and the UserProfileRecord login-time readers, including the comment that names the old method. Other call sites probably exist beyond those, and the build will flag any I miss. No behaviour changes. A test should pin that CheckAnimExit still returns false when animator is null. It should also pin that a known epoch value still maps to the same local DateTime.